The cinema camera is supposed to jump ahead of its target and then hold still until the target moves far enough away. With an offset set, it jumps again almost every frame, so it ends up dragged along with the target instead of giving fixed shots. It should hold position after each jump.

Right now SetNextPosition places the camera at target.position plus target.forward times nextPositionDistance plus offset. The check that triggers a jump fires when the camera is at least nextPositionDistance from the target. Any non-zero offset that isn't pulling back toward the target makes that vector longer than nextPositionDistance. So the camera starts out already past the threshold and jumps again on the next check, over and over. Even with no offset it sits exactly on the threshold, and `>=` triggers.

I'll clamp the combined forward-plus-offset vector to nextPositionDistance with Vector3.ClampMagnitude. That keeps its direction, so the offset still shapes the framing, and the camera can never start beyond the trigger distance. I'll also make the comparison strict so a spot exactly at the limit doesn't re-fire. Floating-point rounding in the clamp could still leave the length a hair over the limit, so that's worth watching. The Linecast fallback only moves the camera closer to the target, so it's unaffected. A test should check that with a stationary target and any offset, the camera doesn't jump again after the first placement.